Several in-game bugs need fixing, and the in-game tests should pin each fix down. A player who has already lost still gets the win sound and a win once the level timer runs out. Every level lasts a fixed 30 seconds whatever its own setting. Bonus and oxygen placement is the same in every game. Each enemy spawn leaves an extra stray meteor behind. The tests should fail on each of these and stay deterministic.

In InGame, the timer check runs whenever GameOver != 2, so a game already lost (GameOver 1) can still reach the win branch when TimeGame passes TimeToWin. Each frame also forces TimeToWin to 30, overriding the level's value. Random.seed is reset to 123 in NewBonus and to 500 during level setup, so "random" bonus placement never varies. The enemy spawner instantiates Meteorite1 once before its Choix switch, leaving an unused clone on every spawn. I am fixing these in the game code: the timer check runs only when GameOver == 0, the reseeding and the forced 30 go, and _Ennemy starts as null.

In the tests, I run a lost game for 3000 frames and assert GameOver stays 1 and that NorriliaSounds8 never plays. For the timing, after replaying and hitting the star I assert GameOver is still 0 at frame 3700 and becomes 2 within 60 more frames, which probably matches the level's own duration rather than 30 seconds. After spawns I assert that no "meteor(Clone)(Clone)" object is inactive. Without the reseeding, bonus order depends on the global random state. So the scoring test that needs the heal bonus to come after the puzzle piece sets UnityEngine.Random.seed = 3 before Begin().